The detector tuning constants in the image point-detection code (random sampling rate, peak threshold share, LoG sigma, DoG radius) are public, so outside code can depend on internal tuning values. They should become internal details of this class, so they can be retuned without breaking callers.

Right now RANDOM_POINTS_RATE, PEAK_THRESHOLD_RATE, LOG_SIGMA and DOG_RADIUS are public const fields. They only parameterize how the detectors in this class sample pixels, filter peaks and build the LoG and DoG responses. As public consts, they become part of the API surface. C# also bakes const values into any referencing assembly at compile time, so a later retune would silently not reach callers built against the old values. Making them private keeps the values and the behavior of the class the same and just narrows who can see them.

Before narrowing, I have to search the project for any outside references to these names, because each one would stop compiling. If a caller truly needs a value, a documented parameter or accessor is better than a public const. Nothing changes at runtime, so there is no behavior to test. A successful build of the whole solution is the real check.